Saved TIFFs have three problems. When output is 8-bit grayscale, the processing options (border removal, despeckle, darken, deskew) still run, but the TIFF software tag never records them. Only 1-bit output records them. A processed page that is already at the configured resolution can also fail or come out damaged later, because its bitmap depends on a stream that has already been closed. Finally, encoder parameters leak on every save. The fix should record the processing options for grayscale as well as black-and-white output, and keep page bitmaps valid for as long as they are used, with no leaked resources.

The tag-writing block checks `Settings.TiffColorDepth == 1` together with at least one of BlackBorderRemoval, Despeckle, DarkenPage or DeskewPage. Its own comment says these options run for grayscale or black-and-white output. Grayscale is 8-bit, so requiring depth 1 drops the record for 8-bit files. I'll accept depth 1 or 8 and keep the requirement that at least one option is on, and reword the comment to match. Any other depth stays untagged.

In the processing path, `result = new Bitmap(bitmapStream)` is created inside a `using` block on the MemoryStream from `image.ToMemoryStream()`. GDI+ needs the source stream to stay open for the whole life of a bitmap read from a stream. After the block ends, `result` is broken unless `ResizeImageBasedOnResolution` happened to return a fresh bitmap. It probably returns its input unchanged when the DPI already matches, and that case is exactly where things go wrong. When it does resize, the stream-backed bitmap is simply dropped without being disposed.

My plan is to bind the stream bitmap in a second `using` so it is always disposed, set its resolution from `img`, and resize it. If the result is the same object, I copy it with `new Bitmap(streamBitmap)` before the stream closes and set the resolution again, because the copy constructor does not carry DPI reliably. This assumes that when `ResizeImageBasedOnResolution` returns a different bitmap, that bitmap does not depend on its input. I still need to check that, since the input is now disposed afterwards. I prefer this to keeping the stream alive alongside the result, because nothing would own that stream.

Both save paths pass `GetEncoderParameters(...)` straight into `img.Save`, and EncoderParameters is IDisposable, so I'll wrap each call in a `using`. Tests should cover three things. First, an 8-bit save with an option on should carry the software tag. Second, a page already at the configured DPI should remain readable after processing, with its pixels intact. Third, the resolution should be preserved on both the resized and the unresized paths.